The SupplyVATOperations business-service code should take its supply-VAT enumeration types from the module's own Enumerations namespace instead of leaning on shared-objects equivalents. The module should build cleanly, without ambiguous type names, and behave exactly as it does today.

This service file imports SharedObjects, its Database, Enumerations and BS namespaces, and the Reports namespace. It reaches SupplyVATOperations.Enumerations only through one alias, CheckCustSupplPrintOrderType. The module is probably being pulled away from SharedObjects. Another BS file now imports SupplyVATOperations.Enumerations, and CreateElectronicSuppliesBaseForm now derives from the module's own CompaniesElaborationForm. So this file probably needs more than that single aliased type from its own enumerations. I'll import the whole namespace rather than add an alias per type. I'll keep SharedObjects.Database, which is still needed, and place it after the alias.

The risk is ambiguity. SharedObjects.Enumerations stays imported, so any type name that exists in both namespaces becomes ambiguous. The existing alias settles CheckCustSupplPrintOrderType, but I still need to check the others. Alongside this, I'll strip unused usings from the DL, Objects and Reports files. The test is a clean build with no ambiguity errors and report and print-order behaviour unchanged.